The local variable in MenuSceneActivity.LoadPlayScene that holds the async Play-scene load is named loadPlaySceneAsyn, which is a misspelling. Rename it so it reads correctly, in line with a general cleanup of typos and unclear names across the project. Behaviour must stay exactly the same.

LoadPlayScene starts Application.LoadLevelAsync("Play") and keeps the returned AsyncOperation in a local called loadPlaySceneAsyn. It sets allowSceneActivation to false, creates a PiProgress whose OnDone lambda sets allowSceneActivation back to true, starts the progress, and raises "PlaySceneLoading" so listeners can add child work. The only problem is the truncated name. I am fixing the same kind of thing in other files: HandleStartScneneLoading, timout, out_val, temp, and winWidth/winHeight standing in for column and row counts.

The rename to loadPlaySceneAsync is purely local. It has to cover the declaration, the line that sets allowSceneActivation to false, and the reference captured inside the OnDone lambda. If the lambda were left behind, the code would not compile, so nothing can be silently missed. Nothing outside the method uses the name, and the loading order and activation gating stay as they are. No new test is needed. A build and a quick check that the menu still moves to Play after the progress finishes is enough.